In the method that fills the procurement combo box (Cmb_Procure), the error-message string passed by reference to the remoting call is named str3, which says nothing about its purpose. It should have a descriptive name so the data-loading code is easier to read and maintain.

The method declares a local string str3 initialised to empty. It passes it by ref as the last argument to ClientCommon._RemotingHelp.ExecuteMethod, which runs the SELECT on KCJ_PROCUREMENT through the server's GetDataSet. That last ref argument is probably where the helper reports an error message, yet the name str3 hides this. I'll rename it to strErr. The name matches that role and leaves room to check it after the call later.

This is a pure rename inside one local scope. The declaration and the single ref use must change together, and nothing else in the method refers to str3. Behaviour stays the same: same query, same table name assignment, same DataSource and DisplayMember binding. I won't add handling for a non-empty error or a null DataSet here, since that would change behaviour. No new test is needed beyond checking that the combo box still fills as before.